The editor fails in several everyday situations. Choosing CSV save before any RAW file is open crashes it. Failed CSV saves and loads, and failed RAW opens, give no message. A failed CSV load leaves a half-filled list that is never redrawn. A failed RAW open can leave the wait cursor up. A recording shorter than the chosen view range, or a guide near the start of the recording, makes the view-position slider values wrap around. Releasing the mouse after a right click brings back a selection the click had just cleared. Each case should fail visibly and leave the view consistent.

The save handler builds its default file name from rawFilename. That field is only set in menu_open_Click, so saving before anything is open hits Substring on null. Nothing useful can be saved without an open file, so I return early when rawFilename is null rather than invent a default name. The write is wrapped in a catch (Exception) with an empty body, so a locked or read-only target fails silently. I capture the exception and show its Message in a MessageBox titled "CSVファイルに保存できませんでした", and I update the comment above the dialog to match.

The CSV load handler clears ebGuideList, parses line by line, and on any exception returns from the catch. Returning skips whatever refresh code follows, so the partial list sits in memory but the screen shows stale entries. I will show the error ("CSVファイルを読み込めませんでした") and let control fall through, so the entries read so far are at least displayed. The StreamReader is also never closed on the normal path, which probably keeps the file locked. I close it after the loop.

The RAW open path has two exits that leave things behind. When fsReadHeader fails, it returns with the stream still open and the cursor still set. I close fs and set this.Cursor to null before returning. The catch block likewise only returns, so I reset the cursor there too and show the message under "RAWファイルを読み込めませんでした". I keep the early return in both places, because the code after them assumes a decoded recording.

The slider arithmetic is the subtler part. In the jump-to-guide code, newpos is a ulong computed as g.startTime * 1000 + g.term * 500 - t / 2. When the guide sits near the beginning, half the view width exceeds the rest of the sum and the value wraps to a huge number. I will do the arithmetic in long so it can go negative, and probably rely on the slider coercing Value into range. That still needs a check. ev.lastTime minus the view range has the same flaw wherever sl_viewPosition.Maximum is set: once when a file is opened, and again when the range combo changes. If the recording is shorter than the range, the ulong result wraps. Casting lastTime to double first lets the result go below Minimum. The slider then raises Maximum to Minimum, which is the right behaviour for a short recording. I would rather not clamp by hand in two places when the control already enforces the bound, and I note this in the comment.

img_view_MouseUp sets bMouseDown false and then unconditionally computes a selection from the drag coordinates. A right click clears the selection, but its button-up still lands here and restores a selection from stale points. I return early unless bMouseDown is set, so only the end of a left drag sets the selection.

This file is mostly UI, so tests are awkward. Still, the arithmetic deserves pinning down. The slider Maximum for a recording shorter than the range should end up equal to Minimum, not a huge value. The jump position for a guide at time zero should not wrap. Save with no file open should do nothing. The decoder side changes alongside this, with extended event times and index building across chunks, and has its own tests. Nothing in this file should need to change for it, but the jump code reads g.startTime, so I will check that the units still agree.